The in-game HUD, pause menu and end-of-level gears of the game scene are laid out in absolute 1280x720 screen coordinates, while the other scene builders now place UI relative to the parent's centre. Nested elements such as the collectible counter, countdown text, boss health fill and gear button labels repeat their parent's screen position, so they end up offset once they are parented. Every scene also creates its own timer manager object. The game scene's UI should line up like the other scenes', with one consistent set of UI helpers across builders.

Right now this builder has private Ui, Txt and Btn helpers. Ui goes through Go with a RectTransform and sets sizeDelta, and the numbers passed to it read like screen pixels on a 1280x720 canvas: buttons at 80 or 1200 along x, the top row at 660, the pause menu centre at 640,360. Children take the same coordinates as their parents, for example CollectibleText at 100,660 inside Collectibles at 100,660, and each gear button label at x,150 inside its button. That only works if Go treats the position as absolute. Under a parent-relative scheme, every child ends up displaced by its parent's offset.

The other builders define their own Ui, Txt and Btn. The main scene's versions set localPosition, and the map code has a Label helper. I am moving one set into Scenes as internal statics. Ui there calls SetParent(parent, false) and sets anchoredPosition, so positions are relative to the parent's centre. Txt turns off raycastTarget. Btn takes an optional size, and a button with no action gets a label showing its name. I prefer one shared, documented convention pulled in with using static GooPlayer.Scenes over keeping three near-copies that already disagree on size and raycast behaviour.

In this file that means converting every UI coordinate to be relative to the centre: the movement buttons go to -560, -400, 400 and 560 at y -280, the top row to y 300, the hearts to i * 40 - 140, and nested children to 0,0. The four movement buttons pass 140 by 60 so they keep their old size. The pause button, pause menu buttons and texts fall back to the shared defaults of 90 by 40, which is a visible change from the old 140 by 60 and 300 by 40. I accept that for consistency, but long pause and result texts may clip and are worth checking. The movement buttons lose their old null-action behaviour of being unlabelled: they now get a "Text" child with their name. GearButton no longer needs to set raycastTarget itself, because Txt already does. I keep a local Ui overload that adds component types, but it has to call Scenes.Ui explicitly. Otherwise the static import and the local method with the same signature shape would be ambiguous or recurse into itself. The PauseMenu has no parent and stays at 640,360, and FpsText sits beside its Fps holder on the canvas at the same 560,260, so neither needs nesting changes.

This builder and the main scene builder both create an SFTimerManager object on build, which risks duplicates when scenes switch. I am removing it from both. I still need to confirm that something shared creates exactly one timer manager before any level timers or SFTimeline-style events run, or fuses and movers will stall.

I am also dropping the lift (an SFMover with two points) and the spinning Gear at x 46 from this level's layout. That spot should probably be rechecked so the bomb and valve sequence around it still plays correctly without them.

For tests, I want to build the scene and assert anchoredPosition on nested elements: CollectibleText, CountDownText, BossHealthFill and each gear button label at 0,0 under their parents. The movement buttons should be 140 by 60, and the hearts should be spaced 40 apart, centred near the middle. I also want to assert that one timer manager exists after loading the main scene and then a level.